On Mono, the ticker's property grid misbehaves. The whole Database category goes missing, so the database connection string cannot be edited. Opening the data object or data field drop-downs can also crash the program. The ticker editor should work on Mono like it does on Windows: every database setting is visible and editable, and the drop-downs never bring the program down.

The Database property is in a category that is also named "Database". Mono's property grid files a category under the row with the same name, so the whole category disappears. I don't want to rename the property or the category, because the property name is what serialisation and late binding use, and `context.Instance._database` must stay as it is. A `DisplayName` of "Database connection" changes only the grid label. The grid test that edits the row by label then has to look for "Database connection" instead of "Database".

The second problem is in DataObjectList and the data-field list. Both create OleDb connections inside `On Error Resume Next`. On Mono there is no OLE DB, so each OleDb object throws again when it is finalized, and that ends the program. Catching the error doesn't help, because the object has already been created. So I check for the `Mono.Runtime` type and exit before any OleDb object is built, which leaves the lists empty. On the field list the check comes after the existing empty `_dataobject` guard. A test should set every grid property, including Database, DataObject and DataField, and check that each value reaches the saved ticker.